In the loot tier lookup, a local flag is called `whosQuest`, but it only records whether the boss key has been defeated. That checks either the mod's own kill record for `$`-prefixed keys or Valheim's unique keys. The misleading name makes the tier logic harder to read. Rename it for clarity, and keep behaviour exactly as it is.

Each config entry is parsed as a key and an integer tier. For keys that start with "$", the flag comes from `killed.Contains(key)`. For other keys it comes from `me.HaveUniqueKey(key)`. If the flag is false, the entry is skipped. Otherwise `t` takes the maximum of itself and `v` clamped between 0 and `TierLevels.Length - 1`. The flag answers one question: has this boss been defeated. It has nothing to do with whose quest it is. Calling it `defeated` says that directly, and the trailing comment stays as it is.

This is a pure rename, part of a wider cleanup of unclear local names across the codebase. The parse, the `$`-prefix branch and the clamp all stay untouched. No other file refers to this local, so nothing else has to change. The existing behaviour is what a test should pin down: a skipped undefeated key, a `$` key resolved through `killed`, a plain key resolved through unique keys, and clamping of out-of-range tiers.